On the coin type detail page, the references and external identifiers lists can show stale or empty content. The view is not told when these lists are refilled after loading. The page should always show the type's current references and identifiers once it has loaded.

In CoinTypeDetailViewModel, References and ExternalIdentifiers are plain List properties. The loading code clears them and refills them with AddRange from t.References and t.ExternalIdentifiers. A List sends no change notifications. Any view bound to these properties keeps whatever it read at bind time, which is probably the empty lists built in the constructor, because loading finishes after binding. Variants on the same class is already an ObservableCollection, so that is the pattern to follow. I'll make both properties ObservableCollection instead of raising PropertyChanged by hand on a List. That way, clearing on reload also reaches the view.

ObservableCollection has no AddRange, so each refill becomes a foreach over the items with Add. That raises one notification per item. This is fine for lists this small. The Clear stays first, so a reload does not duplicate entries. Anything else that reads these properties as List should probably be checked. A test should load a type and confirm that each collection raises CollectionChanged and ends up holding exactly that type's references and identifiers.